When both text-file flags in the PDV settings are set so that GERARTXTOR is "N" and GERARTXTNFC is "S", the settings screen fails to show the NFCe choice in the text-generation combo. That pair should select the "NFCe" option so the saved setting appears correctly.

On load, the code reads GERARTXTOR and GERARTXTNFC from the INI section "PDV" and turns the pair into one value for CmbGeraTXT. S/S selects "Ambos", S/N selects "OR", and N/S assigns the Text "NFC". Any other pair falls through to the else branch, which the comment says selects index 3. The combo's item is probably labelled "NFCe", not "NFC". If so, setting Text to a string that matches no item leaves nothing selected, and the user sees an empty or wrong choice even though the flags are valid. The fix is to assign "NFCe" and update the comment's mapping so it names the same label.

I keep matching by Text rather than switching that branch to SelectedIndex, so it stays consistent with the other branches. I still need to check the combo's item list, and whatever code saves the choice back to the INI, so that both agree on "NFCe". A test should load the flags N/S and assert that the selection is the "NFCe" item. It should also confirm that S/S, S/N and the fallback pairs behave as before.